The helper that expands an element into its nested family parts goes by several names across the add-in, and this stale-marker cleanup uses one of the older ones. The cleanup should call the single shared helper, so its expansion behaves like the rest of the add-in and stays easy to maintain.

This query reads a string parameter from each element and keeps pairs by whether the value is empty and whether it is in inceptionIds. It then expands each surviving element through RevitExtensions2.GetRelatedElements, passing two boolean flags read from resource data. Elsewhere the same expansion is reached under other names: GetRelatedElements in the zone-volume code and the isolate-and-pick code, GetSubElements in renumbering, and an unclear name in spool handling. All of these call sites are moving to GetNestedElements. Leaving this one on the old name would keep two names alive for one behaviour, and the old one would probably stop compiling once the rename is finished.

I only swap the method name. The argument order, the two flags and the filtering before it stay as they are, so staleIds should come out the same. A test should check that the stale set for a nested family, with and without sub-components, matches the set produced before the rename.